Push notifications do not reach employees who have no domain login. Today the receiver login is always the domain login, so these employees get an empty login. The notification center knows them by their e-mail instead. Their notifications need to be addressed so that they actually arrive.

The push view mapping sets ReceiverId to the id of the profile's RealEmployee, since the hub groups connections by that person. ReceiverLogin, though, is always mapped straight from RealEmployee.DomainLogin. An employee who has no domain login is probably one who logs in with his e-mail. For him the login comes out null or empty, and the notification center cannot match the notification to his subscription. I want the login he actually subscribes with: the domain login when there is one, otherwise his e-mail.

I check IsNullOrEmpty rather than null alone, because an empty string would fail to match just as a null does. I leave ReceiverId, Url and NotificationIsUrgent alone. A test should cover three employees mapped from a job: one with a domain login gets that login, one with a null login gets his e-mail, and one with an empty login also gets his e-mail.